The portfolio model only holds properties and default symbol info. It cannot record which strategies a portfolio runs, the symbols each one trades, the starting capital, or the dates it is back-tested over. The workspace windows need all of these before they can show or edit a portfolio's real content.

Today the portfolio manager interface exposes only PortfolioProperties and DefaultSymbolInfo, plus the two report placeholders. PortfolioProperties carries nothing but a currency. The tree, the grid, the data-range window and the add-strategy dialog all need somewhere shared to read and write strategies, symbols and dates. So I want the model in the interface assembly to hold them, instead of each window keeping its own copy. I'll add a strategy type that holds a name and a list of symbols, and a date-range type. I'm marking both Serializable like their neighbours, probably so they persist alongside the existing binary-serialized data. Each gets sensible defaults: an empty symbol list, and a range running from one year back to today. I'm also adding an initial capital field to the properties.

Exposing Strategies as a mutable List and DataRange as a live object keeps the windows simple, because they edit the model directly. Every implementer of the interface has to return these, and the adapter must own the instances. Tests should pin down a few things. Adding strategies fills the tree and grid in order. Pasting symbols appends only new, distinct ones to the right strategy. Editing the date pickers changes the DataRange and marks the workspace as changed.